The favorites settings for the linear metal rods array still store RotationAngle and Length as the old NumericParameter. Other parameter bindings are moving to the shared model parameter type. These two should use that same type so saved favorites and bindings behave consistently across plugins.

In the favorites settings class, RotationAngle defaults to a NumericParameter of 0.0 and Length to one of 1000.0. The beam distribution bindings (DistributionBinding, ScalarBinding, CountBinding) are switching their parameters to AppBootstrap.ModelParameter. If this class stays on NumericParameter, it is the odd one out, and any code that now expects the shared type would need a conversion just for these two properties. The simplest fix is to change the property types and keep the same default values. Adding an adapter instead would keep two parameter representations alive.

The defaults have to stay exactly 0.0 and 1000.0. The other properties, such as FixPoint, Material and DistanceType, stay as they are. I still need to check every place that reads or sets RotationAngle or Length, including serialization of stored favorites, because older saved data may depend on the previous type's shape. A test should confirm that a new instance has a rotation of 0 and a length of 1000, and that a favorite saved and loaded again keeps both values.